The electric discharge effect around the player is meant to spawn lightning bolts with random sizes. Instead, every bolt appears at a stale size, and each spawn changes the shared lightning prefab. The randomised size should land on the bolt just created, leaving the prefab untouched.

In the coroutine of RozladowaniaElektryczne, each of the 15 iterations instantiates `blyskawica` at a random offset around `gracz` with a random rotation. It then computes `rozmiar` and assigns a new localScale to `blyskawica.transform`. `blyskawica` is the prefab reference, not the clone. The clone has already been created by then, so it gets the scale from the previous iteration. Writing to the prefab also changes the asset itself, which can carry over into later spawns and other users of the prefab.

The fix is to keep the object returned by Instantiate, cast to GameObject, and set the scale on it. The scale formula stays the same: `rozmiar` on x and five times that on y. I could instead set the prefab's scale before instantiating. That would still mutate the shared prefab, so I won't. The same prefab-mutation pattern shows up in RozladowanieWrog and KwasWrog and needs the same treatment. A test should find a spawned "(Clone)" object and check its scale, with y equal to 5·x within the expected range, rather than reading the prefab's scale.